The CT-e event processor that sends EPEC events and later looks up the authorization no longer compiles against the current shared libraries. Compression, web-service access, property selection for partial updates, Spring object lookup and consult-process creation have all changed, and sibling CT-e processors have already been moved to the new forms. This processor needs the same treatment so the service builds again. Its behaviour must stay as it is: same columns updated, same status transitions, empty texts stored as null, and on failure a consult process that fetches the authorization file.

Today this processor reaches the CT-e web services through a bare `WSManager.WSCTeManager` in three places: the synchronous EPEC reception call with `ReturnRecepcaoEventoAndGenerateCTe<object>`, the `GetAutXmlFromDocSearch` polling loop, and `GetAutXml`. It compresses `DocumentLegacy`, `ExtraDoc` and `RetXml` with `CompressionHelper.CompressFromProcessData`. It picks the columns for `UpdateById` with `GetPropertyInfo(p => ...)`. On the error branch it fetches the helper with `SpringObjectsConstants.ProcessorHelperCTeSpringConst` and calls `CreateConsultProcess(EventProcessor, _process)`. All of these match the old shared APIs, so against the current ones the file does not build.

The sibling processors show where the APIs have gone. One of them calls `CompressionHelper.Compress(text, encoding)` with the same arguments and the same null-when-empty guard. So the fix here is a rename, not a change in how data is stored. I keep `Encoding.UTF8` for all three fields and keep the `string.IsNullOrEmpty` check. Empty or null text still becomes a null compressed value, never compressed empty content. Whether `Compress` produces exactly the same bytes as the old method is worth a quick check in the helper, since rows already written get read back.

For the web-service manager, the rest of the project probably now puts it under a `Manager` root. I qualify the four calls as `Manager.WSManager.WSCTeManager` and leave their arguments alone. The certificate name from `TorrelioEletronicJobVO`, `_connection`, and the `false, false, true` flags on the document search all stay as they are. I could add a using alias so the short name keeps working, but full qualification matches how the tree is heading and avoids a clash with any other `WSManager`.

`GetPropertyInfo` now takes a parameterless expression, so the lambdas become `() => _process.ProcessData.CompressedRetXml` and, for the event, `() => EventProcessor.Event.CStat`, `DHRegEvento` and `NProt`. The old `p` parameter was never used in the bodies, so the selected members are unchanged. The partial updates still write only the compressed return XML, and only those three event columns.

The error path needs the most care. The Spring constant is renamed to `ProcessorHelperCTe`. `CreateConsultProcess` now takes a processor kind and a string, and I pass `ProcessorEnum.GetAuthFile` and `"1"`. `GetAuthFile` matches what the old call meant: after an error, a follow-up process is queued to fetch the authorization. The meaning of `"1"` is unclear from here. It could be an attempt counter or a sequence, so I want to read the helper's signature and the other call sites before relying on it. If other CT-e processors pass a different value for the same situation, I should match them. Before this, `SetProcessStatus(..., Error)` still runs, and the debug log about the consult process stays.

Other compile errors of the same kind may remain in this assembly and need a sweep: remaining `CompressFromProcessData` calls, old-style `GetPropertyInfo` lambdas, or the old Spring constant name. A test should pin down four things. On a failed send, a consult process of kind `GetAuthFile` is created after the status is set to Error. The compressed fields are null for empty input and decompress back to the original UTF-8 text otherwise. The return-XML update touches only `CompressedRetXml`. The event update touches only `CStat`, `DHRegEvento` and `NProt`.